In the player/test harness, tab toggles on the school PK hall, its match panel tabs and rank tabs, and the bag panel do not behave as exclusive tabs. Clicking one tab does not switch the others off, so the hall's Not started / Playing / Finish lists and similar views can overlap or show the wrong content. The tabs of each group should act as radio buttons, with one on at a time, so these screens can be driven and checked in tests.

Build wires the scene roots up by calling Screen<T> for each panel, with a path and an active flag. Nothing there touches the UIToggle components, though. When the screens run under the engine here, the toggles probably carry no group number, so NGUI treats each one as an independent checkbox instead of a tab. Clicking Toggles/Playing would then leave Notstarted checked. The new school PK tests click Toggles/Playing, Toggles/Finish and Toggles/Notstarted in turn and expect the hall cells to show only the chosen state. That only works if switching a tab turns its siblings off. I'd rather give each set a distinct group number after all screens are built than patch each panel's code, because the panels themselves assume the grouping was set up in the scene.

I keep a static table of full paths, one array per tab set. I resolve each path by matching the first segment against Engine.Roots by name and calling transform.Find with the rest. Each set gets group index + 1, because group 0 in NGUI means "no group". This has to run after the Screen calls so the objects exist. A bad path will throw, which is fine: it fails loudly. A test should click one tab, then another, and assert that the first tab's content is gone.